Looking up a CT-e key by its number can return the wrong record. The same CT-e number may exist for another company or another series. The lookup needs to return the key and sender name for the exact document, identified by number, series and company.

Today LocalizarChave joins nf_saida_conhecimento_frete to pessoa on remetente_id and filters only on N.nCT = @nCT, taking Keys[0] as the number. A CT-e number is only unique within a company and series, so when several rows share an nCT the reader returns whichever comes first. That can be the chave_cte of another company's document. The fix is to narrow the WHERE clause to N.serie and N.empresa_id as well. Keys[1] becomes the series, passed as NVarChar, and Keys[2] the company id, passed as Int. This fits the params object[] signature instead of adding a new method.

Callers that pass only the number would now fail on Keys[1], so every call site probably needs checking and updating to pass series and company. The test should insert three rows with nCT 7301 that differ in company and series. It should assert that number 7301, series "1", company 2 returns CTE-EMPRESA2, not the company 1 row and not the series 2 row.